The visit presenter, like several other forms, reaches the session helper through a patchwork of names for the same few things: the customer and visit DAOs, the error and yes/no dialogs, the employee list and the main MDI form. Each caller spells these differently, which makes the code hard to follow and breaks whenever the helper's members are consolidated. The presenter should use the session helper's single agreed name for each service. On visit deletion it should still notify the open search form so the visit disappears there, with no change in what the presenter does.

Today the presenter loads the customer and payer through SessionManager.HaeAsiakasDAO and saves and updates visits through HaeKayntiDAO. It builds validation error dialogs with CreateErrorDialog and the delete confirmation with CreateIsInputDialog. It reads employees with annaTyontekijaLista and parents new forms on annaKehyslomake. The surrounding forms do the same jobs under other names: hankiAsiakasDAO, annaAsiakasDAO, luoOkMessageBox, luoKyllaEiMessageBox, checkPoistoMessageBox, annaPaalomake, getMainMDI. The same service has many spellings, and the helper is being brought down to one name per job, so every caller has to follow.

I map each call to the name the other callers are also moving to. The customer DAO becomes GetCustomerDao. The visit DAO becomes annaKayntiDAO, which matches the invoice form's new call. The plain error box becomes CreateMessageBox and the confirmation becomes CreateQuestionBox. Employees come from GetEmployees and the MDI parent from GetMainForm. The target names mix Finnish and English. That is odd, but consistency across callers matters more here than the language of the names, so I don't rename further on my own. A per-file wrapper or alias would keep the old spellings alive and defeat the point.

The delete path needs more care. After the update it checks SearchForm.TapahtumaAsiakashallintaan and calls RaportoiVarauksenPoisto with the visit. That becomes a null check on SearchForm.Instance followed by RemoveVisitRow(kaynti). The guard stays, so with no search form open nothing is called and the form still closes even if the update failed, as the comment says. The old method name spoke of a reservation while the argument is a visit. I should confirm that RemoveVisitRow removes the matching row and does the same notification work, not something narrower.

Two of the mappings fold different-sounding calls together, so I need to check their meaning. In the invoice form, annaToimipisteenTyontekijat, which by name returns an office's employees, also becomes GetEmployees, and here annaTyontekijaLista does too. I need to confirm that GetEmployees returns the list the visit form's employee picker expects. Otherwise the dropdown could change scope without anyone noticing. Also, CreateErrorDialog becoming CreateMessageBox must still give an OK-only box, and the confirmation's Show() result must still use the same answer strings the Delete method compares against. The existing quirk in the employee loader stays as is: an exception there still skips LopetaLataus because it is not caught. I leave that alone rather than mix a behaviour fix into a rename.

Other callers need the same treatment. The invoice, offer and order forms are being updated alongside this. The visit-form code that handles "uusi" and "tarkastele" keeps its flow, with only the parent lookup renamed. Anything else that still calls the old spellings, or subscribes through TapahtumaAsiakashallintaan, will probably fail to compile once the helper drops them. A project-wide search for each old name is the practical check.

For tests, the main guard is that the project builds with the old names gone. Beyond that, I want checks for these cases:
- Saving an invalid visit shows the error box and does not call the DAO.
- Deleting with a search form open removes that visit's row.
- Deleting with no search form open does not throw.
- A visit with Asiakas_id or Maksaja_id of 0 leaves the customer or payer null without touching the DAO.
- The employee list returned for the form has the same contents as before.